The registration details form mishandles two inputs. When "Overseas / Other" is picked as the country, the state controls and the city label stay as the previous country left them. After Australia, for example, the state dropdown stays visible, yet the form saves State only for Australia. Overseas users should see the same layout as USA users. Separately, an account number with padding such as "123 " passes validation even though it is really only three characters. Both problems let confusing or invalid details reach the saved settings.

The switch on `cmbCountry.SelectedIndex` handles only Australia (index 0) and USA (index 1). Every other index, including "Overseas / Other", falls into a `default` that does nothing. The controls therefore keep whatever state the previous country set. The save code clears `State` and fills it only when index 0 is selected. So an overseas user can be shown a visible `cmbState` whose selection is silently thrown away. The simplest fix is to let index 2 share the USA branch. That hides `cmbState` and `lblState` and relabels the city box "Stat&e / Country", which matches what is actually stored. I prefer an explicit case label over putting the USA behaviour in `default`, so that any index added later is not forced into that layout. The comments about `default` and about which country shows `cmbState` need updating to match.

`IsValidAccountNo` compares the raw `txtAccountNo.Text` against empty and checks its length against 4. Input with trailing or leading spaces can therefore pass the check while the stored value is probably shorter, since the other fields are saved trimmed. I want the check to use the trimmed text in both conditions. That makes whitespace-only input count as blank, which stays allowed.

Tests should pin down several cases. Choosing Overseas after Australia should hide the state combo and set the label text. "123 " should fail with the "Invalid Selleno Acccount No." error. Blank, all-space input and "1234" should all pass.